Calling GetFullDetailByNetID or GetFullDetailByNetIDAsync on the directory person client with a null netid does not fail up front. It goes into building and sending the request, so the caller gets an unclear failure instead of a clear argument error. Both overloads should reject a null netid immediately with an ArgumentNullException, which matches how GetCV already behaves.

Right now both GetFullDetailByNetID and GetFullDetailByNetIDAsync pass netid directly to CreateGetFullDetailByNetIDRequest and then send the message through _pipeline. Nothing checks for null beforehand. A null netid therefore either produces a confusing error deep inside request building or sends a request with a missing path segment, depending on how that helper handles it. The existing test for null arguments expects GetCV(null) to throw ArgumentNullException, so this operation falls short of the same convention.

I'll put the check at the top of each public method, before the `using var message` line, so no message is created or sent. Both the sync and async overloads need it. Placing it in the request builder instead would throw from a less obvious stack frame and would not match the usual generated-client pattern. apiVersion is optional and defaults to null, so it stays unchecked. I'll add an exception doc comment to both methods. The test should assert that GetFullDetailByNetID(null) throws ArgumentNullException, next to the GetCV check. The async overload deserves the same check, and any other NetID-taking methods probably need a look too.